A story package downloaded during one session should still open the story mode after the game restarts, even when the CDN is no longer reachable. Today the test only checks that the story opens in the same run as the download, so a story that fails to survive a restart would go unnoticed.

The existing test starts at the main menu with history set to 1. Inside the CDN scope it taps storyModeButton, accepts with yesCollider, then taps storyModeButton again while the CDN is still serving. That only shows the freshly downloaded package works in memory. It says nothing about whether the package was stored so that a later launch can load it without the network.

I want the test to end the CDN scope and clear ABY_CDN so no download can happen. Then it restarts into firstScene with Game.Restart, taps simpleButton and expects "loading History package...." to be printed. Only after that does it open story mode and check that Sel_FaseMundo_main is reached. The test's name should say it spans two runs. Game.Restart, and loading the stored package at startup, probably need work elsewhere. That, plus whether the save and the cached files carry over a restart, still needs a look.